When tenant mappings are applied to a data source's InterCompanyId, they chain. With C1→C2 followed by C2→C3, a source on C1 ends on C3, and the result depends on list order. Each id should be remapped at most once, by the first matching mapping, across all GP data sources.

Right now UpdateDataSource walks the whole mapping list and compares each entry against InterCompanyId as it stands at that point. After C1→C2 rewrites the id, a later C2→C3 entry matches again, so the id lands on C3. In the reverse order it stops at C2. The comment here even documents that order-dependent chaining. The cause is that the loop keeps running after a match, so the fix is to stop at the first match with a break. I prefer that to snapshotting the original id, because "first match wins" is simple and the same regardless of what comes after.

The same pattern probably exists in the sibling connectors' UpdateDataSource overloads, in the invalid-tenant rename loops, and in the extender code. Those need the same break and updated comments. One of them has a `continue` that does nothing. The RegisteredCompanies overloads iterate mappings in the outer loop, so a break there would stop too early. Those loops need to be swapped so each company breaks on its own first match. Tests should cover C1→C2, C2→C3 giving C2, swap mappings like C1→C2, C2→C1, and several companies each being remapped once.